Loading TimeLimitActivityCfg from its binary config content in more than one pass is broken. A later pass does not continue from where the previous one stopped. Also, some rows make the row loop exit early instead of being passed over. Every later call should resume at the saved line position and read on through the rows.

The loader builds a fresh StreamReader over a MemoryStream of m_BinFileContent on every call. It keeps m_lineReadPos as a position, but nothing moves the new reader up to that line. So each pass probably starts reading from the top of the content and re-reads rows it has already handled. The simplest fix is to discard lines with ReadLine until m_lineReadPos lines have been passed or the stream runs out. This stays close to the reader the code already makes, and it avoids tracking byte offsets, which a StreamReader's buffering would make unreliable.

In the row loop, an inner check already skips some rows with continue. When that check's outer condition fails, control falls through to the trailing break and the whole loop stops. Adding an else that continues keeps those rows from ending the read. A test should load over several passes and assert that no row is duplicated and none is missed. It should also check that a position past the end of the content does not throw.